When an ELSIF condition is not of BOOL type, the "ELSIF condition should be of bool type" error is reported at the IF statement's condition instead of at the faulty ELSIF condition. Editors then highlight the wrong place. The error should point at the ELSIF's own condition.

The analyzer walks the IF node's children whose InnerNode is an ElseIfStatement. For each one it takes the first child whose InnerNode is an IExpression as the condition and checks whether its Type is StType.Bool. That part is right. The problem is where the error goes. The ProgramError is built with ifStatement.Condition, so every bad ELSIF, however many there are, gets reported at the top IF condition. I will keep the first-expression child in a local variable and pass its InnerNode to ProgramError, so the position comes from the expression that actually failed. The message resource and the source file id stay the same.

When several ELSIF branches have non-BOOL conditions, each error should now land on a different spot. A test should have an IF with a valid condition and an ELSIF whose condition is not BOOL, for example UDINT. It should check that the error's position matches the ELSIF expression and not the IF condition. A second case with two bad ELSIFs should show two distinct positions.